The receiver's partial-class files spell out fully qualified type names such as TradingPlatform.BusinessLayer.Account where a short name would do. This clutters signatures and hides intent. We want consistent, short type names across these files, with no change in behaviour.

In this file, CapProtectiveModifyLegsToFollowerPositions and RebuildFollowerOrderSet declare their account parameter as TradingPlatform.BusinessLayer.Account. Other parts of the same class already use plain Account, Symbol and Core. The long form adds nothing but noise, so I want to shorten it to Account. That only compiles if the TradingPlatform.BusinessLayer namespace is already imported, or becomes importable, for this file. Global usings are probably the cleanest route. I still need to check that no other Account type in scope would make the short name ambiguous.

The same cleanup applies to the sibling files. There, Side, PlaceOrderRequestParameters, Core, ICollection, Volatile, Interlocked, Task, Enumerable, StringBuilder and ControlCenterJson drop their namespace prefixes, so System.Threading, System.Linq, System.Text and TradeBridge.Shared must also resolve. Task in particular could clash with another type in scope, so that needs a look. No logic changes. A clean build with no new warnings, plus the existing tests still passing, is the check that matters here.